In the octopus door controller, the method that randomly rotates the face rings is hard to read. Its local variables have names like `list`, `list2` and `componentsInChildren`, which say nothing about what they hold. A maintainer has to trace the whole method to learn that one list holds target angles and the other holds the matching face rings. The names should describe their contents, so the method can be understood and changed safely. Behaviour must stay exactly the same.

RotaArosAleatorio builds a list of target angles. When `last` is set, every entry is 180; otherwise the list starts with 0 and 90. It then collects every ObjetoAro under Escenario.instance and keeps those whose id_name contains "aros_cara" in a second list. For each kept ring it takes the first angle, removes one copy of that value, and tweens the ring's local Z rotation to it with DOLocalRotate, playing the turn sound when the tween starts. The logic works, but the locals are named `list`, `list2` and `componentsInChildren`. The reader cannot tell which list is the angles and which is the rings without following the indexing.

I am renaming only: the angle list becomes `angles`, the full component array becomes `aros`, and the filtered rings become `arosCara`. This matches the Spanish domain terms already used in the method (ObjetoAro, "aros_cara"). I am not restructuring the loop, for example by indexing `angles[j]` instead of calling Remove. That would not change how duplicate 180 values are consumed, but it would be more than a rename. The existing comments already describe the take-first-and-remove behaviour, and this change should carry no behavioural risk.

The known edge cases stay as they are and stay documented in the comments. A fifth matching ring would read from an empty list and throw, and Remove drops only the first equal value. Everything here is a local rename, so nothing outside the method has to change. The useful check is that a normal and a `last` invocation rotate the same rings to the same angles as before.